When a VB operator expression is converted to Python, the converter can wire it to a user-defined operator method that the operand's type does not actually declare for that operator. It should only call a type's operator method when the type really defines that operator, and otherwise fall back to the normal conversion.

Right now, for each distinct operand type, the binary/unary expression handling looks up a member named after the normalized operator. It accepts any member whose kind is Operator and whose parameter count matches the arity. That match is too loose. Nothing checks that the owning type has declared the operator this expression uses. For example, an Operator with two parameters is accepted just because its name and parameter count line up, and the Python call gets built against it anyway.

I'll map the VB operator to an OperatorType once, before the loop, using OperatorParser.GetOperatorType(op, arity == 1). Then I'll add to the FindMember predicate that m.Owner.FindOperator(symbol) is not null. This keys on the declared operator set, not on name-matching alone. One edge case: operators that map to OpNotConverted (IsTrue, Like and similar) will probably find no declared match. In that case the loop just continues, which is the intended fallback. I still need to look at FindOperator's behaviour on the owner. Tests should cover:
- a type that declares + and gets the call;
- a type without + that does not;
- unary minus versus binary minus on the same type.